The invoice and payment pages can show an existing invoice or payment, but their edit forms cannot be filled from it. Opening an invoice or payment for editing should bring up its current values, and a payment's form should show the invoice it settles.

The AutoMapper MappingProfile already maps reviews and other entities to view models. It has no map from DetailInvoiceViewModel to InvoiceFormViewModel, and none from DetailPaymentViewModel to PaymentFormViewModel. The services now expose GetById returning the detail models, and Create and Update taking the form models. So the edit pages need to turn a fetched detail into a form. For invoices the fields probably line up by name, so a plain CreateMap is enough. I'd check that InvoiceDetails converts cleanly.

The payment form carries a single InvoiceId, while the detail model holds a list of Items. PaymentService.Create saves exactly one item for the chosen invoice. Taking the first item's InvoiceId therefore gives back what was chosen. With no items, FirstOrDefault gives 0. Doing this in the profile keeps each page from copying fields by hand. A test should map a payment with one item and check InvoiceId, map one with no items and expect 0, and call AssertConfigurationIsValid.